The newer cluster-map routes cannot be served. They set the input gain on a cluster's first input slot, and they expect one delay and filter flag per element. Clusters have neither today. These need to exist so those routes can read and set them without special-casing each cluster.

Today the cluster type carries `sys_ind`, `sys_delays`, the `elements_filter_YN` flag and a runtime `state` that is kept out of JSON. It has no notion of input slots and no per-element view. The later-version map routes set the first slot's `InputGain`, so a cluster needs a `Slots` list that already holds one slot. Otherwise "the first slot" would be null or out of range for every existing cluster. I make `Slots` a serialized field so the gain survives a round trip.

For the per-element view I derive `spkrs` on demand from `sys_ind` and `sys_delays`, and keep it out of JSON. Storing a second copy would drift from the existing arrays. The count follows `sys_ind`. If `sys_ind` is null there are no entries. A missing delay, or a `sys_delays` shorter than `sys_ind`, gives a null delay. The filter flag is true when `elements_filter_YN` is set and null otherwise.

Tests should pin down:
- a default cluster has exactly one slot;
- a `sys_delays` shorter than `sys_ind` gives null delays and no exception;
- `spkrs` does not appear in the serialized JSON.

Callers in the map calculation path probably need a look.